The dispatch test scenario (CenarioOperacao.Novo) builds its own country, state, city and neighbourhood chain by hand. This duplicates the setup that the region, place, base and hospital tests already share. Dispatch tests should get their neighbourhood from that same shared setup, so the chain is defined in one place.

Right now CenarioOperacao.Novo creates and saves a BOPais, a BOEstado with UF "PE", a BOCidade and finally a BOBairro, each named from the prefix. It then goes on to load the default BOCentral and the rest. That chain is already what the Geografia module exists to provide for the region, place, base and hospital tests. The module's doc comment says it builds a new country, state, city and neighbourhood through the address registry's own BO classes. Keeping a second copy here means any change to how those records must be filled has to be made twice.

I'll build the scenario with an object initializer that sets Bairro from NovoBairro(prefixo & " Bairro"). I'm assuming NovoBairro is the Geografia entry point and takes the neighbourhood name. I still need to check that it also names and saves the parent records and that it leaves the bairro saved with a valid CodBairro, since later steps probably rely on it. I'll add "dispatch" to the module summary. The existing dispatch tests should still pass unchanged.